The port number field in the client settings is never validated. It falls into the user-name check, so it is only looked at when UseDomainUser is on, and even then only the user name is checked. Non-numeric, zero or out-of-range ports should be rejected with an error.

Right now the validation switch lets ConstPortNumber fall through into the ConstGlobalUserName branch. That branch only does anything when UseDomainUser is true, and what it checks is GlobalUserName, not PortNumberTextbox. So whatever text the user types for the port is accepted, including letters, negative numbers or values above the valid range. The comment even admits the two cases share a branch and that neither is checked unless UseDomainUser is set. That is the cause.

I'll give the port case its own branch that breaks out, and leave the user-name branch as it is. The port check parses PortNumberTextbox as a ushort, which enforces the 0–65535 range for free. It uses NumberStyles.None and the invariant culture, so signs, whitespace, thousands separators and locale quirks are refused. A port of 0 is rejected as well. On failure it returns the ERROR_INVALID_PORT_NUMBER string from Resources.StringTable, and that resource entry probably still needs adding. Tests should cover "0", "65536", "-1", " 80", "abc" and an empty value being rejected, and "1" and "65535" being accepted, all regardless of UseDomainUser.